The in-game promotion panel skips a game when cycling. After the last video it jumps to the second one instead of the first, so game 1 is never promoted. Pausing and resuming the app also restarts the video even while the panel is hidden. Both should behave sensibly.

In NextConfig, the wrap check sets videoID to 1 when it reaches records.Count. The "next video" check is a separate if, so it runs right after the wrap and bumps 1 to 2. Making the second check an else-if means the last video wraps to 1 and stops there. The loop that skips thisGameID can still push the id past the end, for example when this game is the last record. So I extend the final clamp to reset anything above records.Count to 1, not only values below 1. The banner controller, IGPControl120x52, has the same code and needs the same fix.

OnApplicationPause calls SetVideo on both pause and resume, regardless of the panel. I'll have it stop videoManager on pause and call SetVideo on resume only when IGPPanel is active. Tests should pin down three things: the sequence 4, 5, 1; that the banner goes from 5 to game 1; and that there is no playback after resuming while the panel is hidden.